In the route-measure code in the Helpers namespace, the boolean that receives the right-side flag from the two QueryPointAndDistance projections is named `righsser`. The name is unclear and reads like a typo, so anyone tracing how centerlines are projected onto the original route has to stop and work out what it holds. Please give it a name that says it is the right-side output, with no change in behaviour. Related cleanups of unclear names elsewhere go with this one.

The method declares `righsser` as true before the loop over `centerlines`, next to `distanceMovedAlongOrigRoute` and `distanceFromPoint`. It is passed by ref to both calls to `mOriginalPL.QueryPointAndDistance`. The first call projects the centerline's from point to read `intersectedM1`. The second projects its end point, and that call also sets the distance kept for ordering. In both calls the flag is only the out slot for which side of the route the point lies on. Nothing in these lines reads it afterwards, so the odd name carries no meaning anyone depends on. I'm renaming it to `bRightSide`, which states exactly what QueryPointAndDistance writes into it.

I could drop the local, but QueryPointAndDistance needs a ref target, so a variable has to exist anyway. The lowest-risk fix is a straight rename of the declaration and both ref uses, with the initial value of true left as it is. I'll search the rest of the method to confirm nothing else refers to the old name. The matching cleanups go alongside it: `fsRoane` and `fiRoane` in the apply strategy become `routeFeature` and `fiRouteName`. The `DREI` and `ZWANZIG` constants become `MinAutoCompleteLength` and `MaxListedItems`, with their values of 3 and 20 unchanged. Since behaviour must not change, no new test is needed. The existing route and measure tests should pass unchanged, and a clean build confirms that no reference was missed.